Queue entries in the queue panel keep whatever look they had when first created. When calls on a queue start waiting for logged-in agents, the entry should switch to the one that lists the agents, and return to the idle entry once those calls are taken. Cyclic queues are not affected. Today supervisors keep seeing a stale idle entry, or a stale agent list, until the panel is rebuilt.

Right now the queue update handler only looks up the existing entry in `_queues` and calls `UpdateRenderer` on it. The entry's kind is fixed when it is created, so an idle entry never becomes an `ACDQueueEntry` and the reverse never happens either. Before each update I want to work out whether the queue is "waiting": the distribution algorithm is not `CYCLIC`, `NumAgentsLoggedIn > 0`, and `HasPendingCall`. If that no longer matches whether the current entry is an `ACDQueueEntry`, I rebuild it through `CreateEntry`. I put the new entry in the same table cell, dispose the old one and recompute `Height` from the preferred size. I replace the control rather than add a mode switch inside one entry class, because the two kinds are already separate types and `CreateEntry` already chooses between them.

The awkward part is reentrancy. Building an ACD entry's agent list probably raises queue updates of its own, and those would call back into the replace check while the old entry is still in `_queues`. A `_replacingEntry` flag makes those nested updates keep the entry being replaced. The `finally` block clears the flag even if creation throws. In the agent view, the `Invoke` for `UpdateDisplay` becomes `BeginInvoke` so that those nested updates do not block the caller synchronously. Tests should cover the swap in both directions, no swap for `CYCLIC`, the grid cell staying the same, and a nested update during creation not recursing.